The message-form interface has been renamed from ArbFormMes to MiderexFormMes. The old name is gone, so createReservation's warnings for a missing customer, a missing table, or a table already booked that day no longer build. The reservation code needs to compile again and show those warnings as it did before.

Right now createReservation casts act, an ArbDbForm, to ArbFormMes in three places, each time to call showWarning. That happens when CustomerGUID is the all-zero GUID, when TableGUID is the all-zero GUID, and when con.getCountE("Reservations", filter) returns more than zero. After each warning it sets result to false. The summary comment on the method also says act must be an ArbFormMes. The type has been renamed to MiderexFormMes across the codebase; the grid, query and web-activation code already cast to the new name. These three casts and the doc comment need the same rename.

I am keeping the cast and not widening the method's parameter type, because callers pass ArbDbForm and the comment documents the cast-throws-then-returns-false behaviour. Changing the signature would ripple out to every caller. The message strings and the checks stay the same. I should still check that MiderexFormMes resolves here, since nothing in this file names SolveRix. For tests, I'd pin down that each of the three cases still shows its warning and returns false, and that passing a form which isn't a MiderexFormMes still yields false.